The format page's validation code casts `AppInfo.Instance.MainWindow` to `Window` every time it shows the "Please select a format." or "Please select a profile." message box. That cast adds noise and obscures intent. The code should be cleaned up so these calls read plainly. The dialogs must behave exactly as they do now: same owner window, same caption and text, and validation still returns false.

When no format is selected (`m_SelectedFormat == null`), or when no profile is selected (`selectedProfile == null`), the page logs "NoFormatSelected". It then calls `MovieShrinkBurnMessagebox.ShowMessage` with `(Window)AppInfo.Instance.MainWindow` as owner, followed by localized caption and text and `false`, and returns false. The explicit `(Window)` cast is probably redundant, because `MainWindow` is most likely already typed as `Window`. If so, the cast only adds noise. I'll drop it and pass `MainWindow` directly.

The alternative of caching the main window in a local or field isn't worth it for two call sites. Nothing else in these branches changes: same log line, same strings, same `false` flag, same return value. The one thing I need to confirm is the declared type of `AppInfo.Instance.MainWindow`. If it is something looser, such as `object`, removing the cast won't compile, and the other `ShowMessage` overloads still need a look too. In the burning code I'm applying the same cleanup to a `(double)` cast on the `WriteSpeeds` lookup. That one also relies on the element type converting implicitly to `double`, so it needs the same check. A test only needs to confirm that both dialogs still appear with the main window as owner and that validation returns false.